Our clock and ratio tuning code is full of explicit numeric casts that the compiler already performs on its own, such as float casts in the BCLK range check. They make the arithmetic harder to read. I want them cleaned up with behaviour exactly unchanged.

In the BCLK path, the code multiplies `newClockFrequency` by `(float)pBclkConfigData.ValueRanges[0].Precision`. It then checks `scaledClock` against `BaseValue` and `MaximumValue` with explicit float casts. It returns early if `scaledClock` equals `(float)CurrentValue`. These fields are probably unsigned integers: elsewhere they take bare integer literals, and `CurrentValue` is assigned a uint quotient using `Precision`. C# converts such an integral value to float implicitly when it meets a float operand, so each cast only repeats what the compiler already does. Dropping them keeps the same float arithmetic, the same conversion rounding for large values, and the same inclusive bounds.

I'm deliberately not touching the exact float equality against `CurrentValue` or the range logic. This is a readability cleanup, and the same cast removal goes through the Intel ratio and AMD QuickBoost code. The risk to check is that any field removed from a cast is not a double, since that would change the type of `scaledClock`. A test should pin down that values exactly at `BaseValue` and `MaximumValue` are accepted, that values just outside are rejected, and that a value equal to the current one returns early.